Comments in the data layer's write-back code still say the per-field change checks are done by "jp/jq". The code actually calls FieldPublicEqual, so the comments point readers to names that do not exist. They should name the real method so the save logic is easy to follow.

In this file's save routine, every guarded assignment except the Data block calls FieldPublicEqual, passing the record's value, this object's value and IsModified by reference. The field is written only when the call returns true. Two comments describe this in terms of "jp/jq". One sits by the Create_Date check and explains the pattern. The other sits by the Data block, where the bytes from Encoding.Default.GetBytes are assigned and IsModified is set to true directly, and it says that comparison "does not go through jp/jq". Neither name matches anything a reader can search for, so both comments mislead.

I am only rewording both comments to say FieldPublicEqual. Behaviour does not change at all, so there is nothing for a test to pin down beyond the build still compiling. The same stale wording appears in XML docs and inline comments in several sibling data classes, and I am updating those together so the terminology stays consistent across the layer.